In the asset bundle load handlers, the variable that holds an already-listed download of the same package has a vague name: `ab` here, `httemp` elsewhere. Readers cannot tell it refers to an existing shared download. I want one descriptive name used consistently across the handlers, with behavior unchanged.

Right now this handler searches `mng.wwwList` for a `cWWW` whose `determineName.isSameDiscrimination` matches `assetLoader.abname` and stores the result in `ab`. If it finds one, it sets `isDownloadSkip`. If that entry is still downloading, it calls `addReference`, yields until `isDownload` goes false, then calls `unload(false)`. The name `ab` suggests an asset bundle, but the object is a shared `cWWW` download. The sibling handlers call the same thing `httemp`, which is just as opaque.

I'm renaming it to `existingWWW` in all three places so the same pattern reads the same way everywhere. I'm not extracting a shared helper. The handlers differ in what they wait on: `isDownload` in two of them, `isLoadAssetBundle` in the third, which also assigns `www`. So a rename is the minimal, safe step. I need to make sure `existingWWW` doesn't clash with another local in this coroutine's scope. No new test is needed beyond confirming it compiles and that the existing reference-counting behavior still holds.